This form spreads its logic across several files, and some of its fields have meaningless names. The most-used one is a flag that tells event handlers a change came from code rather than from the operator. Others are the helper that reports which I/O layout is visible, the print-page counter and script lines, a timer, and a "not synced with the drive" marker. Anyone reading the output-count or control-mode handlers has to trace each field to learn what it does. We want each name to state its purpose, with no change in behaviour.

In this file the output motion-count handler returns at once if the unclear flag WuGq2UbMPE is set. Otherwise it saves the old value, sets the flag and writes the chosen index to MotionCounts1 through MotionCounts4, then restores the saved value. Setting the flag makes the three sibling writes re-enter the handler and stop early. Two other handlers still update labels and homing, then return before colouring while the flag is set. They branch on leWq45YGb8.IOSettings8X4Y_SSDCVisible. The logic is sound. The names just hide it.

I am renaming rather than restructuring. The save-and-restore pattern could become a scope guard, or the flag could be wrapped in a property. That would change control flow in many handlers across files, and I want this step to be provably behaviour-neutral. The local in this handler is called oldIsOutputDataChanging, which suggests a name for the flag. But the same flag also guards the EtherCAT and SCL data-format handlers and the auto-execute Q-program handler. It is also cleared when the connection state resets. So it means "controls are being filled from code", not anything specific to output data, and I name it fillingControlsFromCode. The layout object becomes ioLayoutHelper. In the other files, the print counter and script lines, the external-program timer and the sync marker get names that match their use.

Each field is probably declared once in a shared part of the partial class. The declaration and every use in every file must change together, or the build breaks. I still need to check for designer code or string-based references such as reflection or data-binding names. The compiler would not catch those. The local oldIsOutputDataChanging can stay as it is, and every save/restore pair must keep its current order.

A test should pin down the existing behaviour. Changing one output's motion count sets all four outputs to that index. The saved flag value is restored afterwards, and when the flag is already set on entry the handler returns at once without saving or writing anything. While the flag is set, label and homing updates still run and only the colouring is skipped. Beyond that, a clean build is the main evidence that the rename is complete.